When a layered block is told to move again while an earlier move is still animating, both animations run together and fight over the block's position, so it jitters or ends up in the wrong place. A new move should cleanly replace any move already in progress.

Both move paths in LayeredBlockControl already call HOTween.Complete(transform) so a running tween does not fight the movement coroutine. Neither path stops a coroutine left over from an earlier move, though. The first method calls Set(_x,_y) and starts either CoMoveBlocksByVel (when isDrop) or another coroutine. The second starts CoMoveBlocksByTime from a from and to position built with GetPos. If a block gets a second move command before the first coroutine finishes, the old coroutine keeps writing transform.position each frame next to the new one. The last writer wins, so the block jitters and probably finishes at the stale target.

Both coroutines are started by string name, so I can cancel them with StopCoroutine by the same names. I'll stop both of them in both paths, right after HOTween.Complete and before the new StartCoroutine. I stop both rather than only the matching one, because a drop can interrupt a timed move and the reverse. Stopping a coroutine that isn't running is harmless. I should still check whether either coroutine does cleanup or completion work at its end that would now be skipped. A test should issue two quick moves on one block and confirm it settles exactly at the second target's GetPos position.